When a mail row is opened, its answer buttons do not reliably show the right set or the right text. Only the options the mail actually has should appear, each labelled with its option's text. Once a mail has been answered, no answer buttons should show. Players need to see what they can reply.

In MailLabel, setting up a row reads the mail's MailType from GameContent but never decides which of the three answer buttons under answersPanelRectTransform are visible. ExecOption also leaves them as they were after an option is used. So a mail with fewer options can show stale or empty buttons, and an answered mail can still offer answers. AddOption already sets a button's listener and its text for one option, so I want a small helper that goes over option1..option3. For each one it first hides the child button, then calls AddOption only when mail.usedOption is 0 and that option is not null. Resetting every button to hidden first handles rows that get reused for a different mail.

I call the helper when the row is set up, right after the MailType is fetched, and again at the start of ExecOption. That way the buttons disappear once usedOption is set, before the preferred height and the collapse maxHeight are worked out again. This relies on the panel having at least three children in option order, and on each child having a Button and a TextMeshProUGUI.

The test scene's mail template needs hidden option buttons that contain a text child, which probably also means an empty mail sprite asset for TMP. A test should check which rows are showing, and for each one read the mail id and the texts of its active buttons. An unanswered mail should list exactly its options' texts. An answered mail should list none.